Players cannot move their profile to another device, or keep the same profile on two devices. From the options screen, one device should be able to show a code. Entering that code on a second device should switch the second device to the first device's profile. This matters so players do not lose progress when they change phones.

The test file already drives the UI through the helpers NewPlayer, OpenOptions, Press and Text, and through GameWorld.RunUntil. The options screen probably has no device-linking entry yet. I need a flow that starts from the options screen. A "BtnLinkDevice" button opens a screen. On that screen "BtnGetCode" asks the server for a code and shows it in "Code", while a "CodeInput" field and "BtnLink" take a code from another device. Getting the code is asynchronous, so the test has to wait until Text("Code") is non-empty before reading it.

On a successful link the client should drop back to the main menu, and the header should show the linked profile's name. The test uses two players, Alice and Bob. Bob enters Alice's code and waits until the top screen is MainMenu and "Header/Name" reads "Alice". That pins down the profile swap, not just a success message. Beyond the UI, the server side probably needs a way to issue codes and to rebind a device's identity to another profile. I still need to look at how the servers handle profile auth and sessions before settling that. Expired or wrong codes are worth handling, but this test covers only the happy path.